The lint fix for a missing SxAppRoot wraps a component's whole content, including leading directives such as @inherits and @using. That breaks Razor files, for example a layout starting with @inherits LayoutComponentBase. The fix should keep those directives above the wrapper.

Right now GetFixAsync in MissingSxAppRootRule builds the new content by putting "<SxAppRoot>\n" in front of the entire file and "\n</SxAppRoot>" after it. Any @inherits, @using, @inject, @page and similar directives at the top end up nested inside a markup element. Razor expects to read them at the top of the file, so the fixed file probably stops compiling. Parsing the Razor properly would be overkill. I can match a leading run of directive lines, with blank lines allowed between them, using an anchored regex over a fixed list of directive keywords. That run stays in place, and the wrapper goes around the rest of the content.

Some edge cases. A file with no directives matches an empty prefix, so it behaves as it does today. Blank lines may use \r\n. Directives after markup are left alone, because the match stops at the first other line. @code blocks are not directives, so they stay inside. A test should fix a layout that starts with @inherits LayoutComponentBase, then @using, then a blank line. It should assert that the file begins with those lines, then the blank line, then <SxAppRoot> and the original markup, and that the fix count rises by one.